The circle-versus-rectangle collision check builds a fresh copy of the circle centre for every corner test. This adds noise to an already repetitive method. I'd like the corner checks tidied so they read clearly, with exactly the same collision results as today.

After the early `return true` branch, the method tests each of the rectangle's four corners (`Square.X`/`Square.Y` plus `Width` and/or `Height`) with `check_collision`. For each one it passes a corner point, `new Point(circleCenter.X, circleCenter.Y)`, and `Radius`. That middle argument just rebuilds the centre from its own coordinates. It is probably already a `Point` or something `check_collision` accepts directly, so passing `circleCenter` as is removes four redundant constructions. I am not rewriting the four corner branches into a loop. That would be a bigger restructuring than this cleanup needs.

Before relying on this, I still need to confirm two things. First, the declared type of `circleCenter`: if it is a different type that is converted to `Point`, a rounding or truncation step could change and behaviour could differ. Second, if `Point` is a reference type, `check_collision` must not mutate its argument, because it would now receive the shared centre instead of a copy. A test should place circles near each corner, just inside and just outside `Radius`, and confirm the results match the current ones.